When SqlHelper.GetSchemaTable runs against an open SqlConnection that the caller passes in, the next command on that same connection fails. The schema call should leave the connection free, so callers can keep using it for ordinary queries right afterwards.

GetSchemaTable puts the SqlCommand in a Using block, but the SqlDataReader it gets from Cmd.ExecuteReader is only a local variable and is never closed. It returns Reader.GetSchemaTable() and disposes only the command, so the reader stays open on the caller's connection. On a connection without multiple active result sets, the next command is probably rejected because a data reader is still open. I could call Reader.Close() before returning, but that would be skipped if GetSchemaTable throws. Putting the reader in the same Using statement as the command closes it on every path. The reader is declared after the command, so it should be disposed first, and the schema DataTable is already built before either is disposed.

The test needs a real database. It opens one connection, calls GetSchemaTable with a simple SELECT, and checks that the column names come back in order. Then, on the same connection, it runs ExecuteDatatable and checks the row's value. That second query would fail if the reader were left open.